When a student's skill list is requested for a specific date, each skill shows the assessment farthest from that date instead of the nearest one, so the snapshot is wrong. Skills the student has never been assessed on also come back with no student or skill ID, which makes those rows hard to match or act on. Both need fixing so the per-date view is accurate.

The query lists every active skill and LEFT JOINs one assessment per skill, chosen with ROW_NUMBER partitioned by SkillID. When onDate is set, rows are ordered by ABS(DATEDIFF(a.assessment_date,@d)) DESC and rn=1 is kept. That puts the largest gap first, so the farthest assessment wins. The intent is the closest one, so I negate the expression and keep DESC. The smallest distance then sorts first, and AssessmentID DESC still breaks ties, including an equal gap before and after @d. I keep DESC rather than switching to ASC so the null-date path, which orders by a.assessment_date DESC for the latest assessment, shares the same clause unchanged.

The second problem is the projection. It reads a.StudentID and a.SkillID from the joined side, so a skill with no assessment gets NULLs. I take SkillID from s and emit @s as StudentID, since every row belongs to that student anyway. AssessmentID, Level and Notes stay NULL on those rows, which is correct. A test should give one student several assessments at different distances from @d and check that the nearest is returned. It should also check that an unassessed skill comes back with its SkillID and the StudentID populated.